The collect effect spawn in Collectable has a redundant explicit (Transform) cast around Instantiate. The same kind of needless cast clutters other gameplay scripts. I want these casts gone so the code reads cleanly and IDE warnings stop, with behaviour left the same.

When the visual gets within the squared-distance threshold of the collector, Collectable instantiates collectedParticles at the collector's position under the "ParticlesGroup" object. It wraps the result in a (Transform) cast. It then uses fx.Find to set the cash multiplier text. If collectedParticles is typed as Transform, Unity's generic Instantiate overload already returns that type, so the cast only adds noise. That is probably the case, since the cast would otherwise be needed, and I should check the field declaration before dropping it. If the field is a GameObject or Object, removing the cast breaks compilation.

This is a cleanup pass, so the other scripts get the same treatment. IngameTracker subtracts an int from a float with an explicit (float) cast, and the implicit conversion yields the same value. There is no behavioural change, so no new test is needed. A compile plus a quick collect in play mode is enough to confirm the effect still spawns and shows the multiplier text.